The status object that services and view models depend on is still typed against the old Selratia-named status interface. Consumers throughout the UI, computation and produce layers should depend on the Colibri-level status interface instead, so the shared status abstraction is used consistently everywhere.

Right now AbstractSampleMeasurementAssignmentViewModel takes an ISelratiaStatusPoco in its constructor and passes it straight to the GenericMeasurementAssignmentViewModel base constructor. The same dependency type shows up in many other classes. Some take it as a constructor parameter, such as SingleMeasurementConverter, ColorantSetPreviewCalculator, StdIlluminantObserverMapper and ArtificialAttributeExtender. Some take it as a method argument, such as MeasurementExtensions.TryGetLabChFromDefaultSpectrum. CxF3SettingsBaseViewModel resolves it through objectFactory.Create. The goal is for all of these to depend on IColibriStatusPoco.

I am changing only the parameter and field types and keeping the existing names like selratiaStatusPoco. That keeps the change purely about types. The base class, GenericMeasurementAssignmentViewModel, must accept IColibriStatusPoco as well, or this call will not compile. I also still need to check that the container registers IColibriStatusPoco, since classes that resolve through the object factory depend on that. Probably the best test is that the affected view models and services still resolve and construct through dependency injection.